A test script's "click" on a popup that is still sliding in is lost: the opening popup's click blocker swallows it, yet the command looks like it worked. The host should refuse such a click with a clear error telling the caller to wait first, so tests fail where the real mistake is.

The "click" command today only checks that the named object is on screen, then calls Click. While an IngamePopup is opening, its DisableCollider child is active and takes every click. So a click on the popup's own CloseCross, or on anything beneath the popup, goes nowhere, and nothing reports it. I want the host to report this as an error naming the popup, the same way it already reports a name that is not found.

To decide, I walk VisiblePopups() from the top down. If a popup's DisableCollider is active, the target is blocked. If the target's parent IngamePopup is this popup, and its blocker is off, the click is fine and I stop. I am assuming VisiblePopups() returns popups topmost first; that needs a look. A target under every popup with no blocker on, or with no popups at all, falls through to null. A MapTests check should assert that "click CloseCross" right after opening the campaigns popup gives "still opening".